On the inquiry settings form, the Close and Save buttons do nothing when clicked. The other buttons, the list and the combo boxes are equally unresponsive. Ctrl+S does not save, and column settings are not kept when the form closes. The form should respond to all of these again.

The handlers in frm_toiawase_set are plain private subs with no Handles clause. These include cb_close_Click, cb_save_Click, cb_import_Click, the search buttons, the fp_list events, the combo boxes and the radio buttons. Nothing wires them to their controls, so clicking does nothing. I am fixing this by adding Handles clauses, which matches how VB forms are normally wired and keeps each event next to its code. Adding AddHandler calls in Load would also work, but it scatters the wiring. One handler, Button1_Click, is named for a control that does not exist and really belongs to cb_search_mi, so it needs to be bound to that control explicitly.

I am also adding a FormClosing handler that calls ColumnConditionSave, so column layout persists however the form closes. A KeyDown handler runs ue_update on Ctrl+S. It focuses cb_save first so that the cell being edited commits before the save. Receiving Ctrl+S while a child control has focus probably needs KeyPreview turned on, which still needs checking. A test should cover each button, Ctrl+S saving pending edits, and column settings surviving the form closing.